When an MPS server is updated while the device is already at its server limit, the stored triggers are recreated against the new server. If recreating any one of those triggers fails, the freshly created server is deleted as well, and the remaining triggers are never recreated. A single bad trigger therefore wipes out remote access for all of them. The wanted outcome is that the new server stays in place and every other trigger still gets recreated. The failure should still be reported to the caller afterwards.

In UpdateMPSWithMaxLimit, the stored triggers are saved, the old server is removed with RemoveMPS, and the new one is made with CreateMPS. The loop then copies each TriggerData and re-points whichever primary or secondary, internal or external reference matched the old server. It calls CreateTrigger on the copy. The role flags (_newExternalPrimaryMps and its siblings) are still set on that copy. The existing comment says that when those flags are set, CreateTrigger's cleanup on failure deletes the new server. Nothing catches the exception either, so the loop stops at the first failure. Both effects leave the system worse off than one missing trigger would.

Here the flags have done their only job, which is to mark which roles to re-point. So I clear all four on the copy before calling CreateTrigger. With them cleared, its cleanup should no longer touch the shared server. Deleting that server is the wrong thing whenever other triggers depend on it. I still want the caller to learn about a failure, so I wrap each CreateTrigger call and catch RemoteAccessManageabiltyException. I keep the first one, finish the loop, and then rethrow it. Any later errors are dropped, which is acceptable given that the first one is reported. Other exception types still propagate immediately. The caller-side comment describing the partial-failure risk should now say that triggers stay removed only if the new server itself cannot be made.

A test should make one of several stored triggers fail to recreate. It should then check three things: the new server still exists, the other triggers are recreated and point at it, and the first exception reaches the caller.